Re-initialising or resetting a DSP memory object whose region tables are already populated fails with an exception about duplicate keys. Setting up or resetting the regions should always work, however many times it runs, and leave every region with offset 0 and no region assigned.

In three places the code walks the DSPMemoryRegionType values, skips All, and seeds m_regionOffsets with 0 and m_regions with null using Dictionary.Add. Add throws ArgumentException when the key is already there, so any path that runs this seeding a second time on the same instance fails. The third occurrence looks like a reset that is meant to be called repeatedly, and the others may run after earlier initialisation through chained constructors or setup code. Whatever the route, the second run hits keys that already exist.

Assigning through the indexer instead of calling Add gives the behaviour I want: it inserts a missing key and overwrites an existing one. I could clear both dictionaries first. But the keys come from a fixed enum, so no stale entries can build up. The indexer keeps each site to a one-line change and stays correct whether or not the tables are empty. A test should build an instance, give a region a non-zero offset and a region object, run the reset twice, and check that there is no exception, that every type except All maps to offset 0 and a null region, and that All is still absent. Callers elsewhere that might catch or work around the old exception still need a look.